The generated schema classes for the production (vyroba) namespace are cluttered with redundant casts. Every element setter wraps its value in an explicit cast to object before passing it on, which adds noise and makes the generated code harder to read and review. The same noise runs through the sibling classes, including datatype casts and enum casts. I want these setters tidied so each one passes its value directly, with identical behaviour: validated elements still reject bad values, date and others still remove the element on null, and the written XML is unchanged.

Each setter in this class hands its value to either SetElement or SetElementWithValidation, and each one first wraps it in an explicit cast to object. The validated properties (id, symPar, text) pass the element name, the value, a property name and a TypeDefinition such as idType, symVarType or string48. The plain ones (date, time, note, intNote) pass the value with a built-in datatype for Date, Time or String. The comments state the behaviour I must keep: an id outside idType throws and leaves the element as it was, a symPar that breaks symVarType's facets throws and nothing is written, and a null date removes the element.

The cast adds nothing. The value parameter of these helpers is probably typed object, so the compiler performs the same conversion implicitly. For the string properties that is a plain reference conversion. For the value-typed ones, id probably being a nullable decimal like its counterpart in the parameter classes and date and time probably nullable dates, the implicit conversion boxes exactly as the explicit cast does. A null nullable becomes a null reference either way, so the "null removes the element" path is unaffected.

The one thing that could make the cast meaningful is overload resolution. If SetElement or SetElementWithValidation had an overload taking a more specific type for the value, dropping the cast could route a call to a different method. I still need to look at the base class's overloads before treating this as purely cosmetic. If a more specific overload exists, the cast has to stay on that call. I prefer simply dropping the casts over alternatives such as adding typed helper wrappers, because the goal is readability with zero behavioural change, and introducing new methods would widen the surface for no gain.

This fits the same cleanup going on in the sibling classes. There, the cast of GetBuiltInSimpleType's result to XmlSchemaSimpleType before reading Datatype goes. So does the cast of ParseValue<decimal> to a nullable decimal, which converts implicitly on return. The same goes for the enum casts around RestrictionFlags values and the casts around the object and string arrays passed to RestrictionFacets, including a null string array. That last one is worth a second look too. A bare null argument can be ambiguous if RestrictionFacets has more than one constructor with a compatible shape, so the code must still compile to the same constructor. Here in this class only the setter casts are involved, and the getters stay as they are.

Edge cases are few. The time property uses the same pattern as date, so a null value should still remove the element. note and intNote carry no length facet, so any text, including empty strings, is still accepted. For the validated properties, the validation happens inside SetElementWithValidation on the value it receives, and the received object is the same instance or box as before, so facet checks are unchanged.

A test should pin behaviour rather than syntax. Setting id to a value that idType rejects should throw and leave the prior id element in place, and a valid id should round-trip. Setting date and time to a value should write it, and setting them to null should remove the element. Text that violates string48 should throw, and symPar should be checked against symVarType the same way. Note and intNote should accept arbitrary strings. Comparing serialized XML for a fully populated instance before and after the tidy-up is also a cheap way to confirm nothing shifted.